When a surgery has no receives recorded, the money summary is not updated. The received total and the surgery cost keep whatever values they had before. So a surgery with services but no payments can show a stale cost, or a stale received amount from earlier. With no receives, the summary should show zero received and a cost computed from the current services.

Right now SetAccountantValues checks whether surgery.Receives is null or empty and returns early in that case. Everything after the guard is skipped. That covers the TotalReceives calculation, where non-discount receives are summed and discount receives subtracted, and the SurgeryCost calculation, which sums the prices of services whose status isn't Failed. The cost has nothing to do with receives, yet it never gets recomputed for a surgery without payments. Unchecking a service on such a surgery leaves SurgeryCost where it was. TotalReceives also keeps its old value instead of dropping to zero. The comment above the method describes exactly this early return.

I'll keep the null-or-empty check, but instead of returning I'll set TotalReceives to 0 and put the discount-aware sum in the else branch. Then execution always reaches the SurgeryCost line and whatever follows it in the method. I'm not just dropping the guard: the LINQ calls would throw on a null Receives, so the check has to stay. I'll update the method's summary comment to match. A test should cover a surgery with null receives and one with an empty list, each with some Failed and non-failed services. It should assert that TotalReceives is 0 and that SurgeryCost equals the sum of the non-failed prices. It should also assert that the discount example still gives 700.